The IsWindowHovered query node takes only a context and hover flags, so it cannot take a style the way the widget nodes do. Users who pass a style through their chain lose it at this node. It should accept a Style input and apply it like the other nodes.

Today IsWindowHovered writes the incoming context straight to its Output via Context.Of. It then calls ImGuiNET.ImGui.IsWindowHovered with the flags and writes the result to Value. There is no Style pin. The widget nodes wrap their ImGui call in WidgetNodes.Styled, passing the IStyle, the context and a delegate, and they return the context that Styled gives back. This node should use the same pattern rather than apply the style another way, so styled chains behave the same.

The hover result is assigned inside the delegate, so I keep a local `hovered` that starts as false. I set Output from Styled, then set Value from the local afterwards. If Styled does not run the delegate, Value simply reads false. Style goes after Flags as input index 2, and the pin declaration chain needs the matching In<IStyle>("Style"). A test should check that a styled chain still reports hover correctly and returns a context on Output.